Event-handler lambdas across the app name their sender and event-args parameters inconsistently and confusingly, with forms like (e, g), (h, g) and (i, g). A reader can easily mistake `e` for the event args. The lambdas should use one clear, consistent naming so the code reads predictably.

In this base-forms file, the shadow form subscribes to its own Shown event and to the owner form's LocationChanged, Resize and VisibleChanged events. Each subscription uses a lambda whose parameters are named `e` and `g`. Neither parameter is used. The bodies only reposition or resize the shadow around `ownerForm` using `shadowSize`, call `UpdateWindow`, or mirror visibility. In WinForms `e` conventionally means the event args, so having `e` as the sender is misleading. I'll rename the parameters to `s` and `args`. I'm not using discards here. The other files being tidied the same way settle on (s, args), and matching that keeps everything uniform.

No behaviour changes because the bodies never reference the parameters. One edge case: renaming must not shadow or collide with an outer local called `s` or `args`, which would cause a compile error. The enclosing methods still need a look for that. Other files get the same treatment: the register form's VisibleChanged handlers, the EnableSafeCloseChanged default and subscription, the SizeChanged and FormClosed lambdas, and the DisplayCtrl event initializers. A clean build is the real check, and existing shadow positioning behaviour should stay as it is.